AtomMiscMethods only holds static helpers, yet it can still be instantiated. Call sites for its common helpers read awkwardly. FourceFileVisble makes callers build an array even for a single file. GetCrs, GetSatelliteMaskParameterType and GetInstrumentModel cannot be called fluently on the Context, JobPoco or string they work on. Make these helpers natural to call on the object they act on, and let FourceFileVisble take one or more paths directly. Existing calls that pass arrays or use the class name must keep working.

The class is a plain public class of static utilities, so nothing stops someone creating a useless instance of it. FourceFileVisble takes a Context and a string[]. GetCrs takes a JobPoco plus a ref isGridCoor and optional stakeout navigators. GetSatelliteMaskParameterType and GetInstrumentModel each take a single string. I will make the class static and turn these four methods into extension methods on their first parameter. FourceFileVisble also gets params, so callers can pass loose paths. Existing callers that pass a string[] still compile, as do qualified calls such as AtomMiscMethods.GetCrs(jobPoco, ref isGridCoor, ...). Extension methods need a static, non-nested class, so I must confirm the class has no instance members. The Services.Pcl.CoordSys using looks unused. ICrs in GetCrs's signature probably resolves through another namespace, and I need to check that before I drop it.

One catch: files that import the class with using static will no longer resolve unqualified calls like GetCrs(jobPoco, ...). Using static does not expose extension methods as plain calls. Those call sites need the class name, as the stakeout activity now uses. At least one caller also passes isGridCoor and f1Point with out where the signature wants ref, and that needs correcting. Null behaviour is unchanged: a null type still throws in GetSatelliteMaskParameterType, because extension calls on null still run. The string extensions will show up on every string wherever App.Droid.Methods is imported, which I accept. A build must pin this down, along with a check that FourceFileVisble handles both a single path and an array.